A LuaTable wrapper that is dropped without an explicit Dispose gets cleaned up by its finalizer. Today that finalizer unrefs the registry entry on the Lua state directly, from the GC's finalizer thread. This races with the thread that is actually running the Lua state and can corrupt the registry or crash. Tables that are only reclaimed by the garbage collector should still have their registry references released eventually, and the release should happen on the thread that owns the state, never from the finalizer.

Right now `~LuaTable` just calls `Dispose()`. That resolves `L` through the `m_L` WeakReference and calls `L_Unref` on `LUA_REGISTRYINDEX`. The finalizer runs on the GC's own thread, so this touches a Lua state that is not thread-safe while another thread may be in the middle of using it. There is a second problem. The WeakReference in `m_L` may already read null by the time the finalizer runs, so the ref could be silently leaked instead of released. Either way the finalizer must not reach the state.

My approach is to defer the release. I keep a per-state list of orphaned refs in a static `ConditionalWeakTable<ILuaState, List<int>>`. A ConditionalWeakTable doesn't keep the state alive, and the list goes away with the state. When the `L` setter assigns a state, the table caches that state's list in a strong field, `m_pending`. The finalizer can then reach the list without going through the weak reference. It only locks the list and appends `m_ref` when the ref isn't `LUA_NOREF`. The list is then drained under the same lock by `ReleasePending(L)`. That call goes in both constructors, before a new ref is allocated, and in `Dispose` whenever the state is non-null. Those are all points where we are already on the state's thread.

Edge cases to watch. Refs are only released when some other LuaTable is later created or disposed on that state, so a state that goes idle keeps its pending refs until then. If the state itself is collected, the list is collected too, and that is fine. A table that was disposed should presumably have `m_ref` set to `LUA_NOREF`, so it isn't queued a second time; that part of Dispose still needs a look. Tests should check three things: a finalized table's ref is not unref'd from the finalizer, it is released on the next construction or Dispose on that state, and explicit Dispose still frees the ref immediately.